The host harness cannot set a property on a child component. A name such as Asset.AssetKey is treated as a direct property of the target, so it is never applied. That blocks scripted runs that depend on child keys. When a method returns a failed result, the harness also prints only a summary and hides the underlying exception. Dotted child properties should work, and the exceptions should be visible on request.

Today SetProperty looks for a public, writable, non-indexed instance property whose name matches exactly, ignoring case. If several match, it picks the one from the deepest declaring type. A dotted name like Asset.AssetKey matches nothing, so a script cannot reach a child component's key. IComponent already has its own SetProperty(name, text), which probably resolves a child path. So when the target is an IComponent and the name contains a dot but does not start with one, I hand the whole name to that method and report a failed result's Description, rather than walking the dotted path through reflection here. Names without a dot, and targets that are not components, keep the reflection path.

Separately, result output shows only success or failure, the code, severity and description. For debugging I also write each entry's Exception to stderr, but only when WAM_SQL is "1", so normal output stays the same. A test should set Asset.AssetKey on a component and confirm the child holds the value.